Saving a regex list on an Oracle database fails when new regex list elements have to be inserted. The insert statement is sent exactly as written for SQL Server, including the scope_identity() query, and the new row's id is read back the SQL Server way. New elements need to be inserted correctly on Oracle and receive their generated ids, so that later updates and deletes of those elements find the right rows.

Right now the loop over new or unknown elements in the regex list builds an INSERT into RegexListElements followed by "SELECT scope_identity();". It passes this straight to Statics.GetCommand and stores Convert.ToInt32(com.ExecuteScalarWithRetry()) in e.Id. The comment there even says the statement skips the Oracle adjustment and that no output parameter is added. On Oracle the scope_identity() batch is not valid. Even if the insert did run, no id would come back through ExecuteScalar, so e.Id would be wrong. That breaks the later update and delete paths, which depend on the stored id.

The repository already has the helpers for this. Database.AdjustSqlCommandForOracle rewrites the statement for the connection, and Database.GetOracleOutputParameter probably returns a parameter only when the connection is Oracle and null otherwise. I plan to run the SQL text through the adjustment before creating the command. I add the output parameter after the existing rglid, regex, source, isactive and importhitcount parameters. When it is non-null, I call ExecuteNonQueryWithRetry and read op.Value. When it is null, I keep the ExecuteScalar path, so SQL Server behaves as it does now. I use the shared helpers rather than a hand-written Oracle branch, so the returning-clause syntax and parameter naming stay in one place. The comment needs updating to match.

It still needs a look whether other insert sites in this repository follow the same pattern, since this fix covers only this one. A test should insert new elements against both providers and check that each e.Id matches the id of the inserted row. It should also cover a follow-up update or delete on a freshly inserted element.